The menu and highscore code is hard to read and risky to edit. Paragraph layouts are set with bare numbers such as 26, 48 and 58 that say nothing about alignment. Softkey codes, key codes and a timer id appear as raw numbers in several classes. Casts clutter colour and storage calls without adding anything. A local in the instructions builder has the opaque name `mif`. I want this code to say what it means, so that alignment, key handling and timer wiring can be read and changed safely. Behaviour, layout and save data must stay exactly as they are today.

Today the paragraph setup in this class passes plain integers as the alignment argument of ParagraphFormat: 26 in initParagraphFormat and 48 for the text highscore digits. A sibling class uses 58 for the HUD message, and the highscore agent uses 32, 33 and 34. These are bit masks. Nothing at the call site says which horizontal, vertical or text alignment they pick, so a reader has to decode them by hand. I want each one written as an OR of the ParagraphFormat alignment constants.

The numbers only fit one consistent reading. 26 and 58 differ by 32, and 32, 33 and 34 differ only in their low bits. So 26 should be HALIGN_CENTER | VALIGN_MIDDLE | TEXTALIGN_BOTTOM, and 58 the same horizontal and vertical part with TEXTALIGN_MIDDLE. The digits become TEXTALIGN_MIDDLE alone, since they used 48 with no other bits. In the agent, 32, 33 and 34 become TEXTALIGN_TOP, HALIGN_RIGHT | TEXTALIGN_TOP and HALIGN_CENTER | TEXTALIGN_TOP. Before relying on this I still need to check the actual constant values in ParagraphFormat, because each expression must come out to exactly the old integer or the layout shifts.

The same applies to the other bare numbers. The softkey label switch uses cases 15 and 17, and the doc comment says "position 17". Those become Movie.COMMAND_LEFT and Movie.COMMAND_RIGHT. The agent's keycodes 17, 35, 15 and 42 become COMMAND_RIGHT, KEY_POUND, COMMAND_LEFT and KEY_STAR. The options timer id 12051 appears in two switch statements and one comment, and it becomes MenuMovie.ID_OPTIONS_DEACTIVATE. These must be compile-time constants, or the case labels will not compile. Their values also need checking against the old literals.

The casts are noise. MEATColor is built with (byte) literals, and decay gets (byte) 60. setTimedEvent gets (short) 240, and two longs start as (long)(0). C# converts constant int expressions implicitly when the value is in range: 242, 95, 9, 24 and 60 fit in a byte, and 240 fits in a short. So dropping the casts keeps the same overload and the same value. The (System.IO.Stream) casts on MEAT.Platform.ReadFromStorage and WriteToStorage are only redundant if those methods already return Stream. I should confirm that signature. If it returns object or some other type, the cast has to stay.

I'm not choosing to wrap ParagraphFormat in helper constructors or named presets. That would add API for a handful of call sites, and the flag constants already say everything needed. The rename of `mif` to `sprite_page_number` in addInstructions is local. The variable is still null on the about screen, and `top` still falls back to 0 in that case. That null check has to stay as it is.

Nothing here should change behaviour, so a test should prove sameness. For each rewritten call site, the alignment expression should equal the old literal: 26, 48, 58, 32, 33, 34. Each keycode and timer constant should equal 15, 17, 35, 42 and 12051. A save/load round trip of save_game, PlaytimeStamp and PlaycountStamp should read back what was written. A quick visual check should confirm that the instructions page, the upsell screen colour and the softkey labels render as before.